When a message is deserialized into an existing instance whose repeated field is null, the reader builds a fresh list and fills it, but never stores that list on the object. The decoded entries are silently lost, and the field stays null. Reading into a pre-made object should keep every repeated field's contents, just as deserializing into a new object does.

In each generated read method for a repeated field, the code takes the object's current list, such as `obj.elems`, `instance.msg`, `value.rpt_uint64_uin_list` or `obj.rpt_msg_file_list`. If that list is null, it creates a new `List<T>` in a local variable. Entries, including both packed and unpacked encodings for the uint and ulong lists, are then appended to that local. The new list is never written back to the field. When the target object came from the caller and its list field had been nulled, the data is dropped. The comment on `RecvListQueryRsp` even says the list is "not assigned". The fix is to assign the new list to the field in the same statement, for example `obj.elems = val = new List<...>()`. I prefer this over assigning after the do/while loop, because it keeps the existing merge behaviour with no extra branch, and later runs of the same field number that come back through the outer switch find the list already in place. That comment changes too. The same pattern is spread across many partial `PBSerializer` files, so every site needs the fix, not only the ones I noticed first.

For the test, I want coverage that is exhaustive rather than per type. The test reflects over the private static `knownTypes` dictionary and, for each non-enum type, puts one item in every generic list field and list property. It nulls those lists on the target instance, deserializes into it, and asserts the result equals the source. The item choice has to handle enums, `byte[]` and primitives.